The order page misbehaves in several small ways. Once a discount has been shown, its row stays on screen with the old amount after the discount drops back to zero. After the device rotates, the order panel keeps the size it had in the other orientation. On the printed receipt, bold stays on after the amount-due line. When one goods category has no printer or no printer address, no later category prints at all. An unreachable printer crashes the app instead of showing an error. Each of these should behave sensibly.

The totals refresh sets the fee and discount labels and makes their rows visible when the amounts are above zero. Nothing ever hides the rows again. For the discount this is a real problem: it can go back to zero, and the row keeps the old figure. I will add an else branch that sets stackDiscount.IsVisible to false. I could instead hide the row before the check every time. The else branch is smaller, though, and follows the structure already there. I will also update the comment so it says only the discount row hides again.

In the size handler, landscape sets frameOrder.WidthRequest to a third of the width, and portrait sets HeightRequest to a third of the height. Neither branch clears the request the other branch set. After a rotation the frame therefore carries a stale width or height from the old orientation. Setting the other dimension's request to -1 in each branch removes that request, so only the request that fits the current orientation applies.

The amount-due receipt line opens with ESC E 1 (bold on) and ESC - 1 (underline on). It closes with ESC - 0 (underline off) and then ESC E 1 again. That final command should be ESC E 0, otherwise everything printed after the line stays bold. This is a one-byte fix.

In the per-category printing loop, a category with no matching printer, or a printer with an empty Address, hits return. That ends the whole method, so later categories are silently skipped. The intent is clearly to skip only that category, so both checks should continue the loop instead. I will also reword the comment above them.

PrintOrder is an async void method. It calls pSocket.Connect and Send outside any try, so a refused connection or a failed send throws out of it. Exceptions from async void cannot be caught by the caller, so the app probably goes down. I will move everything from Connect through Send into a try. The catch awaits Instance.Error with the exception message, and a finally closes the socket. Closing also runs when Connect itself failed, which should be harmless on an unconnected socket. A using block would also dispose the socket, but try/finally keeps the existing Close call and leaves room for the catch. Showing the message through Instance.Error matches other pages in this same effort, which replace thrown exceptions with that call. The byte building and the ESC @ / GS V 1 cut command stay exactly as they are, only indented inside the try. One edge case remains: SendTimeout is 1500, but that does not bound Connect, so an unreachable address may still take a while before the error appears. I am not addressing that here.

Tests should cover these cases. A discount set and then cleared leaves the discount row hidden. Rotating from landscape to portrait and back leaves only one size request set on frameOrder. The bytes of the amount-due line end with 1B 2D 00 1B 45 00. With two categories where the first has no printer, or a printer with an empty address, the second still prints. Pointing a printer at an address that refuses connections shows an error, the app keeps running, and the socket is closed.